The parser that extracts a structMessage32 from received bytes is called FindMessage32FromHostMessage, yet its input is the network message body, as its own parameter name says. The misleading name confuses readers. It should be named after what it actually parses, with callers updated.

INS_Message32 has a static helper, FindMessage32FromHostMessage, that takes network_message_body and returns a structMessage32 through an out parameter when it finds one. The receive handler calls it with e.Bytes straight from the packet event, so the data it scans is the network message. "Host" in the name has no clear meaning for a method that gets raw received bytes, and it clashes with the parameter name. This matches other naming cleanups going on alongside it, such as SetMinMaxDefaults2, ok versus parseFailed, and activity versus buffer.

I am renaming it FindMessage32FromNetworkMessage and leaving the signature and body alone, so behaviour does not change. I am not keeping the old name as an alias, because that would leave the confusing name in place. The receive handler call site changes too. Other callers elsewhere in the project probably need a search, and the build will catch any I miss. Existing tests only need the new name; no new behaviour needs to be pinned down.